The message panel's list-building code names its per-row spacing `width`, but the value is each row's vertical height. It sizes the scroll content's height and steps each message down. The misleading name makes the layout math harder to read and maintain. The variable should say what it measures, without changing the layout.

In MessagePanelController, the loop that builds message rows keeps a local `width` of 120f. It grows Content.sizeDelta along y by count times that value, minus the current rect height. It starts `pos` at half of that value below the top and subtracts it from `pos` for each instantiated MessagePrefab. Every use is vertical, so the value is a row height. Calling it `width` suggests a horizontal measure and invites mistakes when someone tweaks the layout.

I am renaming the local to `height` at all four uses: the declaration, the sizeDelta calculation, the initial `pos` and the per-row step. The value, the x position of 240 and the loop stay exactly as they are. A pure rename is enough here. Pulling the 120 into a shared constant would be a broader change, and the shop, powerups and requests panels get the same rename rather than a common helper. A test, if any, should only confirm that the rows keep their positions and the content keeps its size.